When the service is relaying a camera image to the ComStation and a USARSim status or GPS message arrives at the same moment, the text line can be written into the middle of the image bytes. The ComStation then reads a corrupted image and a broken line, and the link is out of step from then on. Images and relayed lines must each reach the ComStation whole and in order, even for large images. The tests should reproduce this with an image big enough to make the overlap real, not only the small frames they use now.

Two paths write to the ComStation through the same `wss`. Inside `GameBotParser`, the STA and GPS handlers build a line and call `wss.WriteLine("GUI", toWrite)` with no coordination. The image side is driven by the IOK exchange: it reads a frame from the image socket and writes an `IMG <length> .` header followed by the raw bytes. With a small image, both writes finish in one go and nothing shows. With an image larger than the socket buffers, though, the image write blocks partway. If a USARSim line is parsed during that time, the parser's write lands inside the image bytes.

The object that constructs `GameBotParser` already has a `writeLock` field, which it now passes to the parser. I'm making the parser take that lock around both `wss.WriteLine` calls, in the GPS path and in the aerial STA path. The image writer probably already holds the same lock for its header and body, which is why the shared object exists, but I still need to confirm that it covers the whole header-plus-body write and not each piece separately. Another option is to queue parser output and send it from the image thread. That would change the relay timing for every message, though, when the only requirement is that writes don't interleave. A shared lock is the smallest fix. It lets the line wait until the image has gone out, which gives exactly the order the test expects.

In the tests, `WriteFrame` currently builds the header as 1, 0, 0, then only the low two bytes of the length. That works only below 65536 bytes. The test needs an image of 1 << 24 bytes, whose length doesn't fit in two bytes, so the header must carry all four length bytes, high to low. The existing manual frame `1, 0, 0, 0, 5` in the camera test already uses this layout, so the full-width version matches what the service parses.

I'm adding a helper to the fixture tests that sends IOK, checks the `OK` reply, and writes the large frame. It then waits 500 ms so the service is stuck mid-write, sends the USARSim line, and waits another 500 ms. Finally it asserts three things in order: the `IMG` header with the exact length, the full image body, and then the relayed line. The sleeps are a heuristic to create the overlap, not a guarantee, but with 16 MB against socket buffers the window is wide. Comparing the body as an ASCII string of zero bytes keeps the assertion cheaper to report than a 16 MB byte array would be.

Job06 (aerial STA after a ground STA that must be dropped) and the GPS job's second message both switch to this helper, so each parser write path with the new lock is tested against an in-flight image. Because the helper now covers the plain image round trip, I'm dropping the small `{4, 2}` IOK frame from the camera test. The following malformed-frame check stays as it is.

The test should pin down that the header, the complete body, and then the line arrive in that exact order with nothing in between. The length in the header must be the full 32-bit value, and the ground-vehicle STA in Job06 must still produce no output ahead of the image. It also matters that the big image is read out completely. Otherwise the next `ReadLine` would pick up leftover image bytes, and later tests sharing the fixture would break.